The enemy test suite covers several enemies but has nothing for the Blockman family (basic, turret, advanced, friendly) or the Censors (the main Censor, its targeting sphere, the damaged variant, and the random-existence helper). A regression in their animations, projectiles, beam timing, damage to Krog, or death handling would go unnoticed. Add tests that place these enemies around Krog, let the simulation run, and check what matters to players: they animate and shoot, their shots hurt, dashes kill them or wear them down, and related objects such as dialogs are removed along with them.

The test class already has a working pattern for enemies. E.Krog builds the player, E.Body places an enemy with a collider at a position, E.P makes a prefab, Host.Run and Host.Frame advance time, E.Dash sends Krog into a target, E.Until waits for a condition with a timeout, and E.N counts objects by name. The Blockman and Censor scripts have no tests. I want one test per family rather than one per class, because the classes in each family share prefabs and a setup, and one scene can exercise all of them at once.

For the Blockmen, I spread the four variants around Krog, one on each axis, 15 units out, so each one can see him. Each shooter gets its own projectile prefab: a Rigidbody, a box collider and a BlockmanProjectile with a hit particle. A small local helper builds these so the three prefabs stay the same. I set the "attackranged" clip length with Host.ClipLength, probably so the attack animation has a fixed length that the timing can depend on. After half a second the basic Blockman should be walking and the friendly one idle. After a few more seconds the basic one should be in its ranged attack, and a clone of every projectile type should exist, which shows that all three shooters fire. Next I dash twice into the basic and twice into the advanced. I expect both to be destroyed and Krog's trackEnemy to read 2. Last, I spawn two rocks right on Krog, one at normal size and one scaled up three times, and step one frame. His health should then be 5. That one number checks that projectile damage is applied, and probably that it depends on size, but I should check the BlockmanProjectile damage rule to be sure the expected value is correct.

The Censor is mostly about timing, so the checks should be tight. I build its targeting sphere as a trigger box carrying CensorTarget, put a Zap child under the Censor, and share one effect prefab across the charge, hit and death slots. After the first frame I get the LineRenderer the Censor creates and wait at most a second for it to turn on. A quarter of a second later the beam should still be on and Krog's health should be 7. A few hundredths of a second after that, the beam should be off. These windows are narrow. If the tuning changes, this test should fail loudly and not drift.

Dashing into the Censor should cost it health, leaving 2. Once its state reaches "recharge", which I wait for with a generous timeout, a second dash should leave 0.5. That shows the damage taken changes with state, rather than only showing that hits land.

ChanceOfExisting is random, so I cannot check an exact count. With 30 objects, a range of 15 to 25 survivors tests a roughly even split and should rarely fail by chance. For damagedCensor I put Krog just in front of it, check that it idles, then dash into it. Both it and its dialog object should be gone, since leftover dialog would be a visible bug.